This map-manager code in the LuaFramework namespace has some small tidiness problems that make it harder to read and review. Several assignments end in a doubled semicolon. One public method spells its return type as the `Boolean` type name while the rest of the code uses the `bool` keyword. In the march-update handling, two locals have names that do not say what they hold. A war-data record is named as if it were an image, and a bind ID carries a bare numeric suffix. I want these cleaned up with no change in behaviour, so the code reads consistently and is easier to follow.

The code currently has stray empty statements. They appear after the `CameraRect[0].y` assignment and after both `MathScr.CacluateVectorByBuild` calls in the march handler. Each of these leaves a second semicolon that does nothing. `IsMe` is declared to return `Boolean`, while the body only forwards `gamemager.IsMe(nID)`. In the branch where `gamemager.IsMe(nOwnId)` is true, the code does several things. It reads `data["march_bindid"]` into `nBindID2` and fetches a `WarData` into `dataimg`. If that is non-null, it overwrites the start and end times, march type, source and destination coordinates, and computed positions. It then clears `bBattle` and continues. The names `dataimg` and `nBindID2` suggest an image and a second bind ID. Neither description fits: the value is the march's bind ID and the record is war data.

This is purely cosmetic, so my aim is zero semantic change. Removing a trailing empty statement cannot affect evaluation. `bool` and `Boolean` are the same type, so callers of `IsMe` are unaffected. That includes anything that reaches it by reflection from Lua, because the signature is identical. For the locals, I'll use `nMarchBindID` and `warData`. They match the key they are read from and the type they hold, and they keep the file's existing prefix habit for integers.

One thing to watch is name collisions. These locals sit inside a loop body with other variables in scope. I need to confirm that no enclosing or sibling scope already declares `warData` or `nMarchBindID`, because C# rejects a local that shadows another in an enclosing scope. I'll also make sure every use within the block is renamed. That covers all nine `CurData` field assignments plus the `bBattle` write, so no reference to the old names is left behind. I won't touch other spellings such as `gamemager`, `Warmager` or `CacluateVectorByBuild`. Those are member or method names used elsewhere, and renaming them would reach beyond this file.

There is no behaviour to pin down beyond "unchanged". Building is the main check. Existing tests, or a quick run of march updates for the local player, should show the `WarData` fields updated exactly as before.